The LocationsClass code that sets up location labels works, but it is hard to read. It uses generic local names such as `num`, `componentsInChildren` and `text`, and `text` is easily confused with the Text component's `.text` property. Rename these locals to say what they hold, without changing any behaviour.

The boss branch reads the stored value with FileBasedPrefs.GetInt(bossCustomString), subtracts one, and writes the result into myText only when it is above 1. Otherwise it writes an empty string. Later, every child Text whose object name is a localization key gets its text from LanguageManager. Both parts work. The trouble is the names: `num` hides that the value is a boss level, and a loop variable called `text` gives lines like `text.text = ...`, which read badly next to the property. I'll rename `num` to `bossLevel` and the loop variable to `label`. I'll also drop the temporary array and iterate GetComponentsInChildren<Text>() directly in the foreach, since it is used only once.

The subtract-one, the greater-than-one check and the blank fallback must stay exactly as they are, because the existing comments describe them. The call is still made only once, so the set of children seen is unchanged. These renames are purely local and nothing else in the file needs to change. A test only needs to check that a stored 3 still shows "2", that stored values of 2 or less still show blank, and that keyed child labels are still localized.